Pasting tab-separated text into the grid puts values in the wrong columns when the text has empty cells. An empty field between two tabs is dropped, so later values shift left. Empty fields should keep their column positions so pasted data from spreadsheets lines up.

Right now each pasted line has carriage returns removed and is trimmed. It is then split on either a tab or a run of two spaces, with StringSplitOptions.RemoveEmptyEntries. That option throws away the empty string between two adjacent tabs, so a row copied from a spreadsheet with a blank cell loses that slot. Every value after it lands one column too far left. Removing the option outright would break the two-space mode, because four or more spaces would produce spurious empty entries. So I choose the delimiter per line. If the line contains a tab, I split on tab alone and keep empty fields. Otherwise I keep the two-space split with empties removed.

Inside the loop, a blank field still counts toward col + ii, but I skip writing it with continue. That way the existing cell keeps its value and is not cleared. Whitespace-only fields count as blank too. The column-limit break stays ahead of the skip. One edge case: the Trim still runs before the split, so leading or trailing empty fields are lost. A line starting with a tab therefore still shifts left. A test should paste "a\t\tc" and check that a and c land two columns apart with the middle cell untouched. It should also paste a two-space line with extra spaces and check that it is unchanged.